The layout entity type serializer uses the wrong entity categories. Wire value 0 reads back as a building, 1 as debris and 2 as an obstacle. The layout data actually uses 0 for "unknown / not set", 1 for a building and 2 for a troop. As a result, records load with the wrong kinds of entity, and troops cannot be represented at all. The serializer should map 0, 1 and 2 to unknown, building and troop, in both directions. The wire numbers themselves must stay as they are so existing data keeps its meaning.

Today the serializer for LayoutEntityType has three places that translate between enum members and wire integers. One is the inline field-1 write inside the LayoutEntityTO writer, which skips the field when the type is BUILDING. Another is the matching inline read. The last is the standalone Write and Read helpers for the enum. All of them pair BUILDING with 0, DERBIS with 1 and OBSTACLE with 2. Any other value on read goes to ThrowEnumException. The comments state that wire values come from this explicit mapping rather than from the enum's numeric values. So the fix belongs in the mapping, and the numbers 0, 1 and 2 must not move.

The problem is that those members do not describe what the numbers mean. Zero is really the unset or unknown category, one is a building and two is a troop. I will change every switch so that UnknownEntityType pairs with 0, Building with 1 and Troop with 2, on both the write and read side. The enum itself probably needs the new members defined elsewhere, and the old DERBIS and OBSTACLE uses across the project need a look. I am not renumbering the wire values to fit the old member names, because that would silently reinterpret saved data. Relying on the enum's numeric values instead of the switches would contradict the stated design and tie the wire to member order.

The default-skip condition needs care. The skipped value has to be the one that pairs with 0, so the check becomes "type is not UnknownEntityType". A Building is now written explicitly as field 1 with value 1, where before a building was omitted. A record without field 1 still reads back with whatever a fresh LayoutEntityTO starts with. I need to check that this initial value is UnknownEntityType, probably through the enum's zero member. Otherwise an unknown type would write nothing and read back as something else. Wire values outside 0 to 2, such as 3, still throw on read.

A test should pin down several things. UnknownEntityType round-trips without emitting field 1. Building writes field 1 as the varint 1, and Troop writes 2. Reading 0, 1 and 2 yields UnknownEntityType, Building and Troop through both the inline reader and the standalone Read. A record without field 1 comes back as UnknownEntityType. Reading 3 still raises the enum exception.